Copying a material with DeepCopy gives an object that still shares its child tables and their rows with the original. Editing a row or adding a row in the copy changes the original material too. A copy should own its tables, so that edits to it leave the original alone.

Right now `ALRILINMaterial.DeepCopy` does a `MemberwiseClone` and clears `PropertyChanged`, and nothing more. So `MaterialProperties`, `MaterialRp02s`, `MaterialKvs` and `MaterialKennGroessen20` are the same collection instances in both objects, holding the same row objects. Events from those shared collections still reach the original's handlers. Cloning the whole graph through serialization would be heavy, and the rows refer back to `Material`. I would rather rebuild each of the four collections as a new `ObservableCollection` filled with per-row copies. I assign them through the properties so that any wiring the setters do probably attaches to the copy. Whether the setters actually do that still needs a look.

For this, `ALRILINKv` and `ALRILINKennGroessen20` need a row copy that does a `MemberwiseClone` and clears `PropertyChanged`. I need to check what row copy `ALRILINMaterialProperty` and `ALRILINRp02` already have. These row copies are shallow, so each copied row's `Material` still points at the shared object. The doc comment on `DeepCopy` has to be updated to say what the copy now owns. The test should change a copied `Rp02Value` and check that the original still reads 205. It should also add a row to the copy's `MaterialKennGroessen20` and check that the original's stays empty.